Two map HUD tests in RulesData do not check what the player sees. The open-offer test sets the offer date before the map loads and expects the timer text to read exactly "1d:00:00:00" right after. That depends on timing and on when the map reads the date. The video-coins test builds its own HudMapVideoCoins object and box instead of using the one on the map. Both should check the map's real HUD objects and give the same result on every run.

In OpenOfferLastsItsHours the offer_date pref is written inside the setup callback, together with the offer state and count. So the value the HUD shows depends on when HudMapOffer reads it during loading, and on how much time passes before the assert. The case near 24 hours (0.9 s short) expects exactly "1d:00:00:00", which leaves no room for the clock to move. My fix is to leave only the state and count in setup. Once the map is up, I write offer_date through Base.dataController(), call offer.InitOffer() as the map does, and run 31 frames. The offer's clock is only checked every second, and 31 frames is probably enough for at least one tick. With the date written last, the elapsed time is small and known. I move that case to 0.95 s short and accept either "1d:00:00:00" or "0d:23:59:5x", because which one shows depends on where the tick falls. The 47 h active case and the 49 h expired case stay as they are.

In the video-coins test, a bare GameObject with HudMapVideoCoins and a hand-made box_pivot child only checks the component against a shape I made up. I will instead find the scene's "HudMapVideoCoins" object and take its box_pivot child through Base.getChildObjectByName. The asserts stay the same: the box is active exactly when a video is offered, and the coin count matches. I still need to confirm the map scene really holds an object with that name.